The question generator and the answer-flash code in this game controller are hard to follow because their local names say nothing. In the answer-direction loop, a flag called `check` and a counter called `checkI` hide that the loop rerolls a direction when recent questions have all had that same direction. The slot index used for the flash is called `pos4`, yet the comment beside it says the slot sits at lane position 5. I want these names to describe their roles, with no change in behaviour.

The code does two things I keep misreading. When building a question, once `imageDB` has at least one entry, a do-while loop picks `imageDatas.answerDir`. If `imageDB` holds at least `10 - difficult` entries, it walks back over the last `10 - difficult` of them and counts how many share that answer direction. If the count reaches `10 - difficult`, meaning every one of them matches, the boolean `check` becomes true and the loop rolls again. Separately, after an answer, the ship and one cue slot in `questionsPanel.leftArray` and `rightArray` flash with a looping "twinkle" fade. A coroutine, `StopTwinkle`, stops the fade after 0.15 s and restores full alpha.

Nothing here is broken. The trouble is the names. `check` says nothing about what happens when it is true; what it means is "roll the direction again". `checkI` is really the number of recent entries with the same direction. `pos4` is worse than vague: the comment says it is the slot at lane position 5 holding the cue just answered, so the "4" invites someone to "fix" the `+ 5` in `(8 - (questionsPanel.numCount % 8) + 5) % 8`. I'll rename these to `rollAgain`, `sameCount` and `answeredSlot`, and rename the coroutine parameter to `_answeredSlot`, keeping the file's underscore habit for that parameter.

I'm keeping this to renames only. I could also simplify `sameCount >= 10 - difficult ? true : false` to a plain comparison, or pull `10 - difficult` into a named local, since it appears three times. Both are tempting, but mixing them into a rename makes review harder, and whether `>=` or `==` is meant is worth its own look. So the expression keeps its exact form and only the names change. I'm also not touching the index formula, the 0.15 s wait, or the tween hashes.

Scope is small. All four names are locals or a parameter of the private `StopTwinkle`. The coroutine is started with `StartCoroutine(StopTwinkle(...))`, passing the enumerator directly rather than the method name as a string, so renaming the parameter cannot break any lookup. Inside `StopTwinkle` every use of the old parameter has to change: the two `StopByName` calls and the two alpha-restore `FadeTo` calls. In the caller, the two `FadeTo` calls and the `StartCoroutine` argument have to change. Missing one would fail to compile rather than misbehave, which is reassuring.

For edge cases I only need to confirm that nothing shifts. When `imageDB.Count` is below `10 - difficult`, `rollAgain` keeps its initial false and the loop runs once, exactly as before. The slot index stays within 0 to 7 because of the outer `% 8`. The same index still goes to both lane arrays and to the stop call, so the slot that starts flashing is the one that stops.

Since behaviour must not change, any test should pin down current results rather than new ones. For the streak rule, with a history whose last `10 - difficult` entries share one direction, a candidate with that direction is rejected and any other direction is accepted. With fewer entries than `10 - difficult`, nothing is rejected. For the flash, the slot index for a given `numCount` should match `(8 - numCount % 8 + 5) % 8`, and after `StopTwinkle` runs, the ship and both cues at that slot should be back at full alpha. Beyond that, a compile and a quick play of a few rounds should confirm the rename is inert.